Uploading a document can leave the file handle open when the file is reopened to check its length, which keeps the file locked. The upload can also be recorded against the wrong GENO key. Uploads should release the file and store it under the new document row's key.

In the length check, `oFs` is reassigned with `File.OpenRead(sFilePath)` no matter what the preceding block did. If that block had already opened a stream into `oFs`, the earlier stream is orphaned and never closed, so the file stays locked until the finalizer runs. Later steps in the same upload, such as the gateway upload, may then hit sharing errors. The simplest fix is to close `oFs` if it is non-null just before the reopen. I'm not rewriting this into `using` blocks, because `oFs` is probably used further down and its lifetime is managed by the surrounding try/catch.

Separately, `UploadFile` is passed `iGenoKey`, but that variable may not reflect the key of the document row being created. `oDrNewDoc["GENO_KEY"]` does, so I'll pass `Convert.ToInt32` of that field instead. That throws if the column is DBNull, and it is probably populated before this point, though I still need to check. A test should reopen the file after upload to confirm it is not locked, and check that the stored revision carries the row's GENO_KEY.